The font shadow X and Y offset dropdowns list their values with a hard-coded period as the decimal mark. On systems whose locale uses a comma, those entries do not match what the culture-aware parsing elsewhere expects. This likely breaks shadow comparisons and application. The offsets should read and parse correctly under any regional setting.

Right now the loop fills cbFntShdX and cbFntShdY with ten strings built by concatenating "0." and the index. According to the existing comment, those strings are later parsed with Convert.ToSingle wherever they are compared or applied. Convert.ToSingle with no format provider uses the current culture. Under a culture with a comma decimal separator, "0.5" is therefore probably parsed as something other than one half, or it fails. The list items and the parsing disagree.

I want the items generated from the numeric value using the current culture. For each index I'll format i divided by 10 as a float with the "0.0" pattern, which gives 0.0 through 0.9 with the locale's separator. That keeps the parsing side untouched. The other fix would be to force the invariant culture in every Convert.ToSingle call. That means tracking down each caller, and the UI would still show a period that users may find odd. Other places may compare shadow values against literal "0.x" strings or store them in saved files, so those still need a look. A test should set a comma-decimal culture, fill the lists, and confirm each item round-trips through Convert.ToSingle to the intended tenth.